In countDownR, the local that holds the spawned ignition effect is called `o`, and the coroutine that removes the countdown is called `aa`. Neither name says what it does. Give both names that describe their role so the script reads clearly. Behaviour should stay exactly the same.

When the countdown drops below zero, the script sets the text to "Go" and instantiates the ignition prefab into a local named `o`. It then schedules that object's destruction after 5 seconds, makes the hero's Rigidbody non-kinematic, enables eBodyR on e1 through e6, cancels "almost", and starts the coroutine `aa`. That coroutine waits 3 seconds and then removes the countdown. The names `o` and `aa` hide all of this. I'll rename them to `effect` and `destroyLater`, in line with the same cleanup in the coin, waypoint, spark, enemy and wheel scripts.

This is a pure rename, so the 5-second and 3-second delays and the ordering stay as they are. `destroyLater` is passed to StartCoroutine as a method call, not a string, so the compiler will catch any missed reference. `aa` is public, though, so I still need to search for string-based StartCoroutine or SendMessage callers elsewhere. A check should confirm that "Go" still spawns the effect, destroys it after 5 s, and removes the countdown after 3 s.